Change_IPToID is hard to read and maintain. The 10-bit unit value it decodes from the address is held in a variable called k, while a local called Unit_Num means different things in different branches. In one branch it holds a raw address byte. Other locals such as Floor_Num and Room_Num also hold values that don't match their names. The sibling conversion code elsewhere calls the same 10-bit value Unit_Num. This function should use the same meaning, so the two can be compared side by side. Every input must still produce exactly the same six ID bytes as it does today.

Right now Change_IPToID builds the unit value into an int named k. IP[1] supplies bits 9..2 and the top two bits of IP[2] supply bits 1..0. It then branches three ways: k == 0, k == 0x3ff, and everything else. Alongside k it declares four shorts: Unit_Num, Floor_Num, Room_Num and Num_High. These are reused in confusing ways. In the k == 0 branch, Unit_Num first holds IP[3] and then IP[3] / 100. In the numbered-room path, Unit_Num is k / 10 and Floor_Num is k % 10. In the other increase-point path, Floor_Num holds (IP[3] & 0x1f) + 1 and Room_Num holds k % 10. A reader who sees "Unit_Num" can't trust it to mean the unit. The other conversion routine already names the decoded 10-bit value Unit_Num and tests Unit_Num == 0 and Unit_Num == 0x3FF, so this function reads differently from its counterpart for no reason.

I'll rename k to Unit_Num as an int, so it carries the same meaning as in the sibling code. I'll also drop the short locals whose only job was to hold an intermediate before IntToBCD. Their expressions go straight into the calls with a (short) cast, which is what the old assignments did anyway. In the k == 0 branch, ID[1] becomes IntToBCD of IP[3] / 100, and num stays IP[3] % 100. In the ordinary-unit numbered-room path, ID[1..4] take Unit_Num / 10, Unit_Num % 10, num / 100 and num % 100 directly. In the remaining increase-point path, Room_Num holds (IP[3] & 0x1f) + 1 in place of Floor_Num and goes into ID[4]. That is the only short local besides num that still earns its place.

I considered a smaller edit that only renames k and leaves the old shorts in place. But then there would be two Unit_Num declarations, one of them a short that sometimes holds a raw byte. That is exactly the confusion I want to remove. Inlining is cheap because each intermediate is used once.

I need to check a few things. In the k == 0 branch, the old code set Unit_Num = IP[3] before the roomtype switch and divided afterwards. Moving the division to IP[3] / 100 is equivalent only if the switch cases leave IP[3] alone and don't read the old Unit_Num. They probably only set ID[0], but I'll look at the parts of the switches I'm not editing. I'll also confirm that nothing in the 0x3ff branch still refers to Floor_Num or Num_High. The widening from short to int changes nothing numerically: Unit_Num is at most 0x3ff, so Unit_Num / 10 fits in the short cast. IP[0] is still overwritten with 0x0a in the caller's array.

Two other things need updating. The comment in the forward ID-to-IP conversion describes "the k == 0 case of Change_IPToID", so it should say Unit_Num == 0. The comments inside Change_IPToID that mention k also need rewording. The note that splitting into tens and last digit only round-trips when ID[2] was 0..9 stays true and should stay.

A test should show that the output is unchanged, byte for byte, in each branch. For the zero-unit case, use IP[2] type codes with IP[3] values such as 0x07 and 150. Cover Unit_Num == 0x3ff, and for an ordinary unit cover both the numbered-room path and the other increase-point path. For an ordinary unit such as IP[1] = 30, IP[2] = 197, the decoded value is 123, giving ID[1] = 0x12 and ID[2] = 0x03. The test should also check that IP[0] is 10 after the call.